A tap-to-dismiss action dialog, one with no forward or back action, can be closed more than once. A tap or touch during its scale-out animation starts another close, so the close sequence and the close callback can run twice. Any tap during that animation should be ignored, and the dialog must still reopen normally once closed.

The update check closes the dialog on any mouse-up or touch when the state is State.Opened and both onForward and onBack are null. Close() hides the background and starts a scale-out. Only in its completion callback does it call ResetButtonPosition(), base.OnClosed() and then onClose. Going by the comment there, the state is probably not cleared until that callback runs, so it likely still reads Opened while the animation plays. A second tap in that window passes the same check and calls Close again, and onClose may then fire twice. That is probably the duplicate action being seen.

I'll add a private isClosing flag. Close sets it, the tap condition requires it to be false, and the completion callback clears it just before base.OnClosed(), so an onClose that reopens the dialog is not blocked. The setup method that assigns onForward and onBack also resets it, in case a close is cut short. I'm using a flag rather than changing the state early, because the existing comment says state must be cleared only after the scale-out. A test should tap twice during the animation and expect onClose once, then reopen from inside onClose and check that a tap dismisses the dialog again.